Adding a Metabank G record fails today. The INSERT that `Add` builds for `INT_METABANK_G_RECORD` is malformed. The column names come out as brace-wrapped tokens run together with no separators. The VALUES list holds only the office ID and ends in a trailing comma. The record's own file-response record ID is not written at all. I want `Add` to write every field of the record, including that ID, as a valid statement for this table. The same fix is going into the sibling TPG and Refundo record tables, so all of them should build their inserts the same way.

Right now `Add` starts a `StringBuilder` with the INSERT prefix and appends each column as a `{NAME}` token. It then appends `) VALUES (`, a single quoted `OfficeID` followed by `", "`, and the closing parenthesis. Nothing turns the braces into bracketed, comma-separated identifiers, and only one value is supplied for many columns. The statement cannot run, so no G record ever gets stored.

I'll keep the token style the other table classes use. I'll prepend `{INT_METABANK_FILERESPONSE_RECORDID}` and, once the column list is complete, run the `}{` → `], [`, `{` → `[`, `}` → `]` replacements. The order matters. `StringBuilder.Replace` works on the whole buffer, so it has to run before any values are appended; otherwise a brace inside a note or the XML response would be rewritten. After that I append one quoted value per column in the same order. String fields get single quotes doubled, dates are formatted `yyyy-MM-ddTHH:mm:ss`, and the trailing separator is trimmed with `Length -= 2`. I could build the column list another way, but matching the TPG and Refundo builders keeps every table readable the same way.

The value order has to match the column tokens exactly. The values run the file-response record ID, ProcessStatus, ProcessDate, OfficeID, Type, SubType, ResponseCode, FilenameData, ErrorDetails, XMLResponse, AddInt, AddDate, UpdateInt, UpdateDate, Notes. I need to check that against the column appends between OFFICEID and UPDINT, one for one. Several other things still need a look. Is `INT_METABANK_FILERESPONSE_RECORDID` an identity column that would reject an explicit value? What happens to a null string field? Through `?.` it becomes empty quotes, not NULL. If any date property is nullable, it also becomes empty quotes, which the column may not accept. The caller, and whatever reads the inserted row back, probably rely on the ID and need checking too.

A test should build the query for a fully populated record and compare it exactly with the expected text. That means bracketed column names separated by `, `, a value count equal to the column count, no trailing comma, doubled apostrophes inside strings, and the fixed date format. A second case with null strings should pin down what the statement contains for them.